When a return is posted or cancelled, the event payload's "ledger" entry is built by passing an anonymous object instead of a list of ledger ids. It needs to carry the snapshot of that return's ledger row, so consumers see the actual ledger entry.

In both the posted and cancelled handlers, when the result has a Ledger, the code calls RowSnapshots.Ledger(session, new { ledger.Id }), or new { w.Id } in the cancelled handler. The helper takes an IEnumerable<long> of ids and snapshots each "ledgers" row, skipping missing ones. An anonymous object with an Id property is not a sequence of longs. So either this does not compile, or it binds somewhere unintended; I still need to check which. Either way it does not reliably produce the snapshot of that ledger row. When Ledger is null, the code falls back to an empty list, and that part is fine.

I'll pass a one-element collection, [ledger.Id] and [w.Id]. That keeps the helper's contract of a sequence of ids. I'll also make the parameter params IEnumerable<long>, so other single-id callers can pass the id directly without wrapping it. A test should post a return that has a ledger and check that "ledger" holds exactly that row's snapshot. It should do the same for a cancellation, and confirm that a return without a ledger still gets an empty list.